On the login form, after switching language the country/area picker still lists names in the old language, and the language picker may not highlight the language actually in use. Both pickers should always reflect the current language setting.

Today OnClickChooseArea fills lstAllCityName from ConfCountrycode.GetAllAreaName only when the list is null or empty, so whatever it builds first is reused for the session. The area names are probably localized, so once the language changes that cached list is stale. The simplest fix is to fetch the list on every open. It is a small config read per click, and it avoids tracking language changes to invalidate a cache. The language list itself does not need this, since its entries do not depend on the chosen language, so I keep its lazy load.

The language popup is passed iCurChooseLanguage, which the form may not keep in step with LoginMgr.LanguageID if the language is set elsewhere. I read LoginMgr.LanguageID just before ShowUI. A test should switch the language and then check two things: reopening the area popup shows names in the new language, and the language popup selects the current language.